Our tests keep checking the same behaviour in several places. That makes the suite slower and means one gameplay tweak breaks several tests at once. I want the overlapping tests removed across the files. Any check that appears nowhere else should move into a test that stays, so the suite covers the same behaviour with fewer, clearer tests.

In this combat test class, TheSoulBottleAndTheIdolsSpendSouls covers two things. First it hurts the hero by 10, drains 4 MP, fills the bottle with 25 souls and clicks magicBottle, then checks that souls drop to 0, hp ends at 4 + 2 + 5 and magic at 12 - 4 + 2. Second it adds 50 souls and builds a life idol by hand through InteractivePool.GenerateAuxiliary and HelpBehavior.InitGridBind. It opens the idol's grid, clicks through the battle item close button and the hint confirm, and expects 10 souls left and hp of 11 + 3. Spending souls is probably also exercised by other tests, likely the soul-costing prop test in SkillPropTests, so this test mostly duplicates that coverage. It is also fragile, because it wires the idol and its mask grid manually and depends on UI click order and frame counts.

I could trim the test down to its idol half, but I'd rather drop it whole, as the other files do. First I still need to confirm that the bottle refill and the life idol's hp gain are asserted somewhere else. If either is not, I fold that one check into a surviving test instead of losing it. Nothing else in this file depends on the test; DeathOffersARevivalThenRestartsInTown and the rest keep their own setup through Floor(). After the cleanup, the remaining suite should still pass.